UI pages can only load every subject in a project through the data loaders. They cannot run a filtered search that takes structured search parameters. The subject search page needs to look subjects up by criteria such as a project-specific ID or "Last,First" name, without pulling every subject and filtering in the page.

The data loaders class holds static Function delegates that wrap business-layer calls. For subjects it exposes GetAllSubjectsInProject, which takes an int and returns a List<SubjectSearchResult>. The subject search page builds search parameters from the quick-search type. That covers the project-specific ID, plus last/first name split on commas. It has no loader that takes those parameters. SubjectManager is getting a FindSubjects(SubjectSearchParameters) method that passes through to SubjectDAO, so the web side only needs a matching entry point.

I'll add a FindSubjects delegate that follows the existing pattern: Function<SubjectSearchParameters, List<SubjectSearchResult>> pointing at SubjectManager.FindSubjects. I'm not calling the manager directly from the page, because the other loaders go through these delegates and the page should stay consistent. The page still needs to call the new loader, and that needs a look. A test should check that a parameter object with only ProjectSpecificId set, and one with only a last name set, return the expected subjects.